In standard-layout data blocks, every Bool member is given its own word, so the listed addresses are wrong. Consecutive Bools should pack bit by bit into one byte, with a ninth Bool starting the next byte. Each Bool should show its bit position, as in DB1.DBX0.1. Without this, the addresses shown do not match what the PLC actually uses.

Today CalculateOffset takes the running byte offset, the data type and the memory layout. It treats a Bool like any other small type, so it aligns to a word and advances past it. The parsed addresses come out as DB1.DBX0, DBX2 and so on even when several Bools sit next to each other. To pack them, the calculation has to remember the current bit across calls. The byte offset alone cannot say whether we are partway through a byte. So I will add a second ref parameter for the bit, where -1 means "not in a bit run". ParseExportedDbXml keeps that value alongside currentOffset and appends ".bit" to the address whenever it is zero or above. Any non-Bool member clears the bit state and realigns, so an Int after eight Bools lands at 2. A ninth Bool moves on to the next byte at bit 0. Optimized layout should still return 0 and leave the offset unchanged, so the offset left behind now reflects the new packing of the members before it.

The reflection test needs the extra argument slot. It should check that nine Bools give offsets 0 eight times, then 1. It should check that the bit value reads 0 after the ninth, and that a following Int lands at 2. It should also check the offset left after an Optimized DWord. The integration expectations change with the new fixture, where Bools in DB1 now carry bit suffixes.